In the BrReader code, local variable names like `loadforr`, `l`, `findkage` and `LejerNr` are unclear or mislead about what they hold. Rename them so readers can follow the code without decoding abbreviations or mistaking a local for a type or property. Behaviour must stay exactly the same.

In `CreateUpdateData`, the reader instance is called `loadforr` and the loaded list is just `l`. That makes the comment about an empty result throwing on `l[0]` hard to read. I'll name them after what they are, `brReader` and `brDatas`, and update the comment so it still names the indexed expression. The other change stays as it is: the first element still goes to `_brData` unchecked, so an empty result from `LoadforrDefByForrStatId` still throws.

In the related tenant code, the command that finds the latest tenant, `findkage`, becomes `findLejerCmd`. The local `LejerNr`, which reads like a column or property, becomes `nyLejerNr`, since it holds the new tenant number handed to the insert. Every use has to move together: the `using` declarations, the `Transaction` and `CommandText` setters, the parameters, `ExecuteReader`, and the `LejerNr` SQL parameter value. These are pure renames, so it's enough that the project compiles and the existing tests still pass.